The content fingerprints on our hosted connector models change from one run to the next even when the record has not changed. These values are written out and compared later to detect edits, so every restart makes unchanged records look modified and triggers needless resyncs. I want each model's fingerprint to depend only on its field contents, giving the same value in every process for the same data. Field order, null handling, and the fields each fingerprint leaves out should stay as they are.

The fingerprint here runs the GetHashCode steps without StudentId and TermId. It starts from StudentLocalId and mixes in LocalCourseCode, LocalSectionCode, TermNumber, LocalCampusId, SchoolYear and SisId, multiplying by 397 and XOR-ing at each step. Each string goes through string.GetHashCode. On modern .NET that value is probably seeded per process, so the same text hashes differently after a restart. The number is fine for in-memory lookups but wrong for anything stored.

I'll keep the step order and the 397 mixing and only swap each string's hash for StableHash.Of, which gives the same result in every run. Nulls still add 0, and TermNumber still goes in directly. So the documented example still holds: with every string null and TermNumber 1, the values are 397, 157609 and 62570773. I'm leaving GetHashCode alone because it only serves in-process use. I'll apply the same swap to the roster fingerprints on the other models. The comments there claiming GetHashCode equals (GetRosterHash() * 397) ^ ID are no longer true once the two methods hash strings differently, so I'll drop them. Every stored fingerprint will change once when this ships, and whatever compares them probably needs a look so that one round of churn is expected.

A test should pin the fingerprint of a fixed, fully populated record to a hard-coded constant, so a process-seeded hash would fail it. It should also check the all-null example values. Finally, two records that differ only in StudentId or TermId should still share a fingerprint.